The page-turning test only covers "back" as a direct programmatic call. It never checks what the Escape key actually does in the book, including when a menu is open. Players press Escape (the Android back key) expecting it to close an open menu first and only then return to the previous page. That sequence needs a regression test so it cannot silently break.

Today the forward-and-back test turns from Title through Page1, skips the ignored Bonus page, and lands on Page2. It then calls b.Select.ExecuteBack() directly and checks that Page1 is shown again, that the turn count and start order are right, and that "SceneSelect-LastSeen" is saved. That shows the back logic works. It does not show that real input reaches it, or that an open menu takes priority. I want the test to go through the key path instead. I'll create a PageControlExtraFeatures with an AudioSource, which is probably the component that listens for Escape. I'll open the "MainButtons" menu through MenuEvents.instance.showMenu and assert that UIRoot.MenuOpen is true. The first Escape press should only close the menu, with ViewingPage still Page2. The second press should go back, and after that the existing assertions for Page1, two turns and LastSeen should still hold.

A small PressBack helper sets Escape down for one step and up for the next. That way each press is a single distinct key-down, and one press can't count twice. The edge case that matters is that one press must never both close the menu and turn the page. Checking ViewingPage right after the first press pins this down. I also rename the test so its name says that Escape closes the menu and then goes back.